Several add-in classes each declare their own nested delegate types for host callbacks, such as the OTC exchange-type lookup, refresh, order-send thread and pre-order row actions. The same signatures are repeated across files. The callback fields should use one shared set of delegate types, so hosts and add-ins agree on a single definition.

Today this class nests six delegate types right beside the fields that use them: getOtcexchTypeDelegate, refreshDelegate, removeMaiDanOprQueryDelegate, buyOrderThreadDelegate, yuMaiDanOprDelegate and yuMaiDanDetDelegate. Because they are nested, a host that assigns these callbacks has to qualify each type by this class. A sibling add-in has the same problem with doInvestorSellDelegate and GetStockTextDelegate. I want each callback signature declared once, as a namespace-level type in Alnonex.Framework.AddIns. So I'm deleting the nested declarations and leaving the public fields, their names and their null defaults unchanged.

The shared declarations must keep exactly the same names and signatures, including the (object sender, int rowhandle) pair, so that existing method groups still bind. Any host code that names a nested type through the class, for example OwnerClass.refreshDelegate, will stop compiling. I still need to search for such references and move them to the plain name. If two files end up declaring the same type in the namespace, that is a duplicate definition, so each type must live in exactly one place. A compile of the whole solution is the main check that this works.